Building a network's topology from each of its sources goes wrong when one source is already reachable from another. The later build re-walks and renumbers that part of the tree. A root already numbered from an earlier root should keep its numbering and count as a success.

Today CreaTopologia returns False only when oSourceNode is Nothing. When bInicializa is set it zeroes m_iLR and unnumbers every node and arc, then numbers the tree with ClasificaNodosLR. When bInicializa is False it goes straight to numbering from the given root, even if that root already has an L value from an earlier root's pass. Sources are now found through TIPUS_RED, which falls back to RED for a RES node. So probably more nodes, including RES nodes sitting inside another source's tree, get treated as roots. Calling CreaTopologia on each of them without reinitialising would renumber a subtree that is already part of a larger tree.

The fix is an early return of True when bInicializa is False and oSourceNode.L is not -1. With bInicializa set, the node is about to be unnumbered anyway, so the check must not apply there. Unnumbered roots still build normally. The summary comment needs the new rule. A test should build from two roots where the second lies downstream of the first. It should check that the second call returns True and leaves L/R and the PKs unchanged.